The toolstrip renderer code in the GalvoBex design namespace still carries stale static-analyzer suppression comments above the text rectangle assignment and the highlight colour loop. They say nothing about the code and clutter it. They should be gone, with rendering behaviour unchanged.

In the item text rendering path, the renderer sets a default state, then reassigns e.TextRectangle to a new Rectangle built from its own X, Y, Width and Height. Later it picks Background[(int)state] and loops over Highlight.HighlightColor to see whether e.Item.Name is in a highlighted group. Both spots carry a two-line comment block with a "62_TRY002 suppress warning" note and an analyzer version and timestamp. Neither block is a working suppression directive, only prose. It describes the tool's complaint instead of the code. The same boilerplate sits in a sibling renderer, so I'm clearing both together to keep them consistent.

I'm deleting only the comments. The code stays as it is, including the self-copying Rectangle assignment. Whether to drop that is a separate question, and nearby code may rely on its exact form. No logic changes, so no new test is needed. A build plus a quick look at highlighted and normal toolstrip buttons should confirm the rendering still looks the same.